The test for the second closing pass over the connection matrix is too weak. It resets the matrix first and only checks that pairs two direct edges apart get some entry pointing to a neighbour. It never checks that the pass keeps the shortest sum through a middle node. The test should hold the pass to that bound so that regressions in path lengths are caught.

Right now the test calls prepareMatrix again before closeMatrixCycle2. That throws away the table left by the earlier step. It then looks only at pairs with no direct edge that share a neighbour k. For each such pair it asserts that the result's dist is not None and that its node is an edge of v, and it counts these pairs to make sure at least one exists. Nothing checks the distance value. So a pass that fills entries with poor sums would still pass. I want to run closeMatrixCycle2 on the table as it stands and snapshot it into before, the way the earlier check already snapshots t.conn. Then the assertion is the real property: for v different from w, and k different from both, with both before entries not None, t.conn[v,w].dist must be no greater than before[v,k] plus before[w,k].

The middle term is taken from w's side toward k, not k toward w. That matches each end reaching the middle node. The prepareMatrix call, the direct variable and the filled counter all go away. Skipping None entries matters because a None sentinel in a sum would make the bound meaningless. Direct edges are stored at zero, so a pair linked through a shared neighbour by two direct edges must come out at zero or below.